In the Android settings controller, the username-saving code keeps the sanitized name in a one-letter variable, `s`, which says nothing about what it holds. I want it renamed so it reads like the matching code in the other settings and trophy-list controllers, without changing which characters are kept or how the name is saved.

Right now, when `usernameInput` is not empty, the method prints it and runs two regex replacements. The first removes whitespace, and the second removes every run of characters outside 0-9, a-z and A-Z. The result goes into `s`, is printed, stored under the "username" key through `ObscuredPrefs.SetString`, saved, and then `CoRemoveUsernameMenu` starts. The logic is fine. The only problem is the name `s`, which is hard to follow next to the other controllers that handle names the same way.

I'm using `cleanName` because the Amazon settings controller and the trophy-list controllers use that name for the same kind of value, so a search on that name finds every place a name is sanitized. I'm keeping the regexes, `string.Empty`, the print calls and the save order exactly as they are, so nothing changes at runtime. I'm not folding the two regexes into one here, even though that would not change behavior. A test should pin down that input like "Tom Äx-1" is still stored as "Tomx1".